After a player starts the tutorial and quits it from the pause menu, pressing Play and then Play on the boosts/equip screen does not reliably start a normal arcade round. The game mode should be Arcade whenever a round starts from the equip screen, so the match behaves like a regular game.

Right now the equip screen's start path in BoostManager equips the selected boost and then calls mainMenuManager.OnStartPressed(). It never sets the game mode. So PlayerData.instance keeps whatever mode was last set. After the tutorial, that is probably the tutorial mode, since quitting through Pause, Quit and Yes likely doesn't reset it. The cleanest fix is to call PlayerData.instance.SetGameMode(SpectrumMode.Arcade) right before OnStartPressed. The equip screen only ever launches arcade rounds, so that is where the mode should be fixed. Trying to clean up the mode on every way out of the tutorial would be more fragile.

The test should run this path: open the tutorial, escape, quit, confirm, then Play and Boosts Play. It should check that GetGameMode() returns Arcade and that pressing Pause shows the normal Pause Panel. Other test suites probably need a look too. Their menu-navigation steps look sensitive to how screens and the menu reload, and some already seem adjusted alongside this.